The shared test world does not fit how the game now runs. Chests are opened in tests by writing the player GUI's used chest directly, so nothing checks that walking into a chest offers the loot button or that walking away hides it. The lock pins cannot be pushed into the main collider, the lock manager has no pin-reset sound, and the GUI has no game-over panel or loot button. The builder for raid enemies is private to the combat tests. The fixture should build all of this, so any test can reach a chest, pick a lock pin by pin, and spawn an enemy.

Today the fixture builds a plain Chest and a LockedChest. Each has only a MeshFilter, and the locked one also has a ChestLockPickScript wired to the lock-pick system. The lock system has a LockManagerScript with five pins, each carrying only a SpriteRenderer, plus a Snap sound, a DifficultyManagerScript, and a MainCollider with a LockPinScript. The player's PlayerGUI is filled through Fill with openChestPref and MaxTriedPanel. The chest tests open a chest by setting Gui.usedChest and calling Gui.Loot. That skips whatever the player does on approach.

PlayerController is gaining OnTriggerEnter and OnTriggerExit for chests. On enter it hands the chest to gui.usedChest and calls ShowLootContext. On exit it calls HideLootContext. It also gains an Update that turns on gui.GameOver once the actor is dead. LockPinScript now takes pins through OnTriggerEnter2D and checks them against the chest's ExecutionOrder. On a wrong pin it plays lockMan.soundPinReset and calls LockpickDamage. The fixture has to supply everything these paths touch, or they hit nulls. Each chest kind needs a Collider to be handed to the trigger. Each pin needs a Collider2D to push. The lock manager needs a soundPinReset object holding an AudioSource with a clip, built the same way as Snap. PlayerGUI needs GameOver filled and a LootButton that starts inactive, so a test can see it switch on after a reach and off after leaving.

I want the tests to drive the real entry point, not set the field. So I'll add a small Reach(chest) helper that sends OnTriggerEnter to the player with the chest's Collider, the way the engine would report it. Sending the message keeps the tests ignorant of how PlayerController resolves a chest. If that logic changes, the tests still go through it. Setting usedChest and calling ShowLootContext by hand would just duplicate what the controller does, and it would miss a broken IsChest check.

The Enemy builder in RaidCombatTests is worth moving here as a public static. Other test classes will probably need enemies, for instance to kill the player and watch GameOver come up. A private copy in one class invites drift. I'll keep its body the same: inactive while building, placed at (x, 0, z), an Actor with its Animator, 100 max health, 30 current, regen 5, an AIController, DefaultEquip and a BehaviorTree with the given tasks, then activated. The shared file might not import the behaviour tree namespace, so I'll fully qualify BehaviorDesigner.Runtime.BehaviorTree and Task. RaidCombatTests must drop its copy. It probably reaches the shared one through the same static import it uses for Scene and Player, but that needs checking.

There are some edge cases. The tutorial test builds its own chest, so it also needs a Collider added there, or Reach passes null. The IsChest check accepts ChestScript or TutorialChestScript, and the tutorial chest has both. LootButton has to start inactive. Otherwise the assertion that reaching a chest shows it proves nothing. Pins get both components inside one ForEach lambda so every pin has a collider before the LockPinScript sees it.

The tests should pin down these behaviours. Reaching a full chest activates the loot button, and leaving the locked chest hides it. Opening the lock via Reach still sets the difficulty text and tries. Pins pushed in picking order win the lock. A wrong pin plays the reset sound and counts a broken pick. A video reward only opens the lock when it finishes.